The main page view model publishes its daily challenge, Star Club and themes tiles as separate public properties. It also lists the same tile objects in Challenges and Themes, which are what the page shows. The awards page view model likewise exposes the awards service it was built with, though only the earned and open award lists matter to the page. These extra members make the view models' public surface larger than what the views need, and they invite bindings or callers to reach around the lists. Trim them so only the lists and figures meant for display stay public.

Today the main page view model builds the daily challenge tile and the Star Club tile in its constructor and stores each in a get-only public property, DailyChallengesTile and StarClubItem. It then puts both into the Challenges list. The themes tile is handled the same way: ThemesTile is public and is also the only entry in Themes. The refresh code writes each tile's Text through those properties: the badges-this-month line, the current theme title, and, in FillStarClubText, the stars and collections line. The page itself probably renders the tiles through the Challenges and Themes lists, so the stand-alone properties look like internal handles that happened to be made public.

What I want is for those three tiles to stay reachable inside the class, so their Text can still be refreshed, but no longer be part of the view model's contract. Private readonly fields do exactly that. The tile objects are the same instances that sit in the lists, so updating a field's Text still changes what the list item shows. Nothing about construction order or content changes. Challenges still holds the daily challenge tile first and the Star Club tile second, and Themes still holds the single themes tile.

One alternative would be to drop the handles entirely and find the tiles by index or by page type inside Challenges and Themes whenever the text is refreshed. That is fragile if the lists are ever reordered or extended. The fields keep the direct reference without the lookup. Another option is to keep the properties and make them internal. That still leaks them across the assembly for no gain, so private fields are the narrower choice.

The doc comment on StarClubItem described the tile as showing the figures of StarClubTile. With StarClubItem gone from the public surface, that comment belongs on StarClubTile itself, reworded so it says the Star Club's figures are what its tile in the Challenges list shows. StarClubTile remains public because it carries StarsEarned, CollectionsCompleted, TotalCollections and the sticker state that the view probably binds to.

The same cleanup applies to the awards page view model. It stores awardsService in a public AwardsService property, but the constructor only needs the service once, to call GetAwards and split the result into EarnedAwards and OpenAwards. The null-conditional fallback to an empty array stays as it is. So the property can simply go, and the constructor parameter is used locally. What still needs a look is every XAML binding, code-behind reference and test that names DailyChallengesTile, StarClubItem, ThemesTile or AwardsService. Any binding to them would fail quietly at runtime rather than at compile time, so I have to search the views, not just rely on the build.

For tests, I would pin down that after the main page refresh runs, the first Challenges entry carries the badges-this-month text. The second should carry the stars and collections text, including the sticker suffix when HasNewCollections is set. The Themes entry should carry the current theme's title, or null when no theme matches. Any existing test that read the removed properties should switch to reading through the lists. For the awards page, a test should confirm that EarnedAwards and OpenAwards are split correctly, and that both are empty when the service is null.